The generated OperationTypeManagementBulkActionControllerGenerated controller does not compile: its partial declarations name different, fully qualified CommunityManagementControllerBase types as the base class. All parts should agree on one base class and carry only the imports they need, so the project builds again.

Right now this part of the class derives from Fenlalio.CommonLibrary.MvcBase.Controllers.CommunityManagementControllerBase. Other parts name the same-named base under Fenlalio.ReferenceData.Mvc.Controllers, AlneDex.Mvc.Community.Controllers and AlneDex.Mvc.Community.Operations.Controllers. One part also lacks the partial modifier. C# requires every partial declaration to be marked partial, and every part that names a base class to name the same one, so this cannot compile. Writing one fully qualified name into every part would mean I choose a namespace by hand. Using the unqualified CommunityManagementControllerBase everywhere keeps the parts in step.

The risk is name lookup. The bare name must resolve to exactly one type through each file's usings, or the compiler reports an ambiguity. I am dropping usings that are probably unused, such as MvcLib.ViewElements.Misc here, and still need to check that nothing in this file relied on it. I also need to check the dropped MVCViewSpan fields have no remaining users. A clean build of the project is the test that matters.